Choosing "last two pay periods" on the date range page starts the range one day late, so the earliest day of the earlier period is missed. Please make that option cover both full periods, still never going below the minimum SQL date. Also, Next should stay disabled while the start date is not before the end date, not only when no filing type is checked.

When rdLastTwoPay is checked, the code sets startdate to payperiodstart moved back by `days`, clamped at SqlUtils.DateMinValue, and sets enddate to payperiodend. `days` probably holds the span between a period's start and end, which is one less than the period's length in days. For a two-week period that starts Mar 15, `days` is 13, so going back 13 days gives Mar 2 instead of Mar 1. I'll step back `days + 1` in both the clamp check and the assignment so they stay consistent, and fix the comment's example to say 13 gives Mar 1. Adding one at this single use is less invasive than changing how `days` is computed, since other branches may rely on its current meaning.

ValidateCheckBoxes only looks at cb401k, cbEEO, cbNewHire and cbCES. I'll also require startdate.Value < enddate.Value. Because the comparison is strict, equal dates keep Next disabled. I still need to check that changing either date picker calls ValidateCheckBoxes; otherwise the button state goes stale. Tests should cover a Mar 15 start with days 13 giving Mar 1, clamping near DateMinValue, and Next staying disabled when the dates are equal or reversed, even with a filing type checked.